The obstacle view code is hard to follow because its local variables carry generic names like `array`, `vector3Array` and `intArray`. These say nothing about what the values hold. In `Init` the array holds the shape points built from the input positions. In the cut handler one array holds mesh vertex positions and the other holds each point's cut value. Anyone reading or changing the cutting logic has to trace every use to know which array is which. The wanted outcome is locals named for their contents, with no change in behaviour. This should match the naming being tidied up in the game entity view.

In `Init`, `ObstacleEntityView` builds a `ShapePoint[]` from the incoming `Vector3` points and passes it to `InitShape`. That array is just called `array`. The method that receives `remaingShapePoints` builds two parallel arrays. `vector3Array` holds `Vector3` positions with z set to 0. `intArray` holds each point's `cut` field. Both go straight into `ShapeComponent.MeshCreator.Cut`. The names describe the type, not the role, so the two parallel arrays are easy to mix up. Mixing them up at the call site would be the costly mistake. I'm renaming them `shapePoints`, `vertices` and `cutFlags`.

This is a rename of locals only, so I'll keep everything else as it is. The loops, the `Clone()` calls into `OriginPoints` and `ShapePoints`, `UpdateShapPoint()`, and the argument order to `Cut` all stay the same. I'm not touching the misspelled `remaingShapePoints` parameter or `UpdateShapPoint`. Renaming those goes past this method, so it would need its own look at callers. I'll use `cutFlags` for the int array to match the name I'm giving the same array in `GameEntityView`'s cut method. There, `arrPointMain1` becomes `cutFlags`, and in its init `settings1` becomes `meshSettings`. I'm leaving `arrPointMain` in that file alone for now. Keeping the names consistent across both views matters more than renaming everything at once.

I don't need a new test, because behaviour can't change. The thing to check is that every use of each old name is replaced. In particular the `Cut` call must still pass vertices first, then `removedShapePoints`, then the cut values. If a rename slipped, the compiler would flag the leftover name. Swapped positional arguments would not compile, because the types differ, though the mistake is easy to miss on review. Any existing cut-behaviour test for obstacles should still pass unchanged.